The social sample's register page has no test coverage on the host. We need a check that, running as Android with the "social" data, the register page shows two sign-in buttons above the e-mail field. Tapping either one must not sign anybody in or open another screen.

The neighbouring tests drive the host with StartTests.RunHost and a script that waits for tabs, taps 6 to reach LoginPage, and then asserts on the screen dumps. None of them go on to RegisterPage. I want one that does: tap 6 to get to LoginPage, tap 6 again, and wait for RegisterPage. The sign-up screen should render as "=== Sign up · RegisterPage ===" with two unlabeled buttons, [1] and [2], before the "E-mail" entry. Those buttons are probably the Facebook and Google icons. I'm inferring that because they render with empty text.

I assert on the exact header-and-buttons prefix using ordinal IndexOf, so the buttons have to sit directly before the e-mail field. Then I tap 1 and tap 2. From the "> tap 1" echo onward, no new "===" header may appear. That pins down that neither button navigates anywhere or completes a sign-in on the host. Checking for the header is simpler than trying to guess what a signed-in screen would print. Passing the whole output as the assertion message makes failures readable.